The camera command window lets an operator type a raw command for the camera and press Send, but the send path does nothing useful yet. The operator should get the camera's answer in the result box, or a clear message when the camera does not answer, so that cameras can be configured and queried directly from the UI.

The ui_camera_command window only stores the CameraBase pointer it is given. Nothing sends the command text to the camera, so Send has no visible effect. I am putting the behaviour in a partial class next to the designer code. InitializeControls sets localized captions and makes the answer box read-only. The click handler trims the command and returns without sending when the camera pointer is null or the command is empty. Otherwise it calls Module1.SendCameraCommand. On a zero return it shows the answer; any other return shows the localized "The camera did not answer." text and logs a warning. I am not adding a separate status control, because the answer box already carries the result.

The constructor's logger parameter needs to be qualified as Application.Logging so it resolves to the right type. That lets the test pass null. The test should create a simulated 1900 camera. It sets EXPOSURE=250 and expects "OK", then queries exposure? and expects "250", which shows that case-insensitive commands round-trip. It then clears the simulated-device setting, sends again, and expects the failure text. The camera has to be destroyed in a finally block.